Customers served per minute should be a plain single-precision number that the rest of the market code can use directly. Money per minute must stay exact in full precision, because amounts grow very large and are shown in K, M, B, T units.

Right now ClientsPerMinute returns a double, TotalEmployees * 60 / TimeToProduce. It returns 0 when the generator is not a shop, is not built, or has a non-positive TimeToProduce. TotalProductionPerMinute just multiplies ClientsPerMinute by GetCurrentProduction(). I want ClientsPerMinute to be a float, probably because its callers expect a float. A customer rate fits easily in that range.

If I only cast the rate to float, TotalProductionPerMinute would inherit float rounding before the multiply. With money in the billions and beyond, that error would show in the formatted totals. So TotalProductionPerMinute keeps its own double calculation from TotalEmployees, TimeToProduce and GetCurrentProduction(). It repeats the same guard, so it still returns 0 in the same cases. Call sites that read ClientsPerMinute as a double still need a look. A test should check that production equals the double formula without float loss, and that both properties return 0 for unbuilt shops, non-shops, and a zero TimeToProduce.